In UIRankingGetter, the method that switches between the gun and road ranking tabs is called PPC. The name is unclear and tells a reader nothing about what it does. It should get a descriptive name so the tab-switching code is easier to follow and maintain, with no change in behavior.

PPC(bool _isgun) swaps the active state of the "normal" and "dis" children on Tabbtngun, and probably on Tabbtnroad as well, then shows the matching list, as its summary comment says. It is private, has no access modifier, and is called in three places. Two are the tab click handler, for Tabbtngun and Tabbtnroad. The third is after InitScrollerViewGun and InitScrollerViewRoad, which passes false so the road tab is selected by default. The only problem is the name, so I'll rename it to showTab and leave the signature and body alone.

I'm only renaming, not restructuring. Splitting it into separate gun and road methods or changing the parameter would be out of scope. Because the method is private, the three call sites in this class should be all the callers. I'd still search for a string-based invocation such as SendMessage("PPC") to be sure nothing else refers to it. A test only needs to confirm that clicking each tab and the initial state behave exactly as before.